In ActionInterfaceScanner, the loop that checks an action's argument type walks its public properties, yet the loop variable and derived type are named as if they were fields. That misleads anyone reading or extending the validation. The names should say what the code actually handles, with behaviour and error messages left exactly as they are.

The scanner gets the argument type from the method's first parameter. It requires that type to be a class other than string, then iterates argsType.GetProperties with public instance binding flags. Each item is a PropertyInfo, but the variable is called field and the unwrapped type fieldType. The error message already says "参数属性" (parameter property), so the name field clashes with the message and with the reflection call. I'll rename both to property and propertyType. I'm choosing a rename over broadening the check to include fields. Only properties are scanned today, and changing that would alter which argument types get accepted.

The logic stays identical. Nullable.GetUnderlyingType unwrapping is the same, as are the allowed set (primitives, enums, string, decimal, Guid, DateTime) and the exception text, which still interpolates the property name and type name. A similar naming cleanup goes into FlowContextFormatter, where node becomes stepName to match "步骤". Existing tests for rejected and accepted argument types should pass unchanged. At most, one could assert that the message for an unsupported property still names the property and its type.